The installer tests cover only a fresh install and the choices page's validation. Nothing exercises the page shown when the suite, or the older Freq Mgr plug-ins, are already present. We need coverage for several cases. Upgrading over an existing install should be offered by default and should carry the database setting forward. Upgrading from the older plug-ins should move their plug-in entry, registry key, settings and alternate database. A failed upgrade should leave the SDR# folder as it was. Uninstalling should remove the suite and delete the documents folder only when the user asks. Several wizard runs must be possible against one prepared environment.

Right now `Setup.Fresh` does two jobs. It builds the temporary setup, SDR#, documents and database folders, clears the registry keys and the shortcuts folder, and then hands back a `new Setup()`. The fresh-install test does not want that wizard at all: it calls `.Dispose()` on it straight away and then runs `Install`. The choices-page test uses the returned object inside a `using`. The upgrade and uninstall scenarios need to prepare the environment once and then open the wizard more than once. Examples are installing and then upgrading, checking the default radio button and then running the upgrade, or installing, uninstalling and installing again. So I make `Fresh` return void and only prepare state. Each test constructs `new Setup()` itself, as many times as it needs.

I considered keeping the returning `Fresh` and adding a separate preparation helper. That leaves two ways to do the same setup, and one of them keeps opening throwaway wizards. The void version is simpler, and the two existing callers adapt trivially. `Back()` is not used by any of these tests, so I drop it. I should still check that no other test file calls it.

The core scenario driver is a small helper. It opens the wizard, clicks Next twice, and asserts the page is `pgUnUp`. It then selects a radio button by name and sets the `deleteDocsFolder` box. After a third Next it asserts the wizard reaches `pgFinish` with no messages. Upgrade and uninstall both go through it.

For the upgrade over a current install, the test first confirms that `choiceUpgrade` is checked by default. Before the upgrade, `freqMgrAlternateDb` in `FMSuite.FreqMgr.Config` is an empty string. After it, that key is gone and `CurrentDatabase` names `FreqMgr.db` in the database folder. The registry still records the SDR# folder.

The older-plug-ins helper has to fake their whole footprint. That means a `SDRSharp.FreqMgr.dll`, an extra entry in `Plugins.xml`, and `freqMgr*` keys in `SDRSharp.exe.Config`, including an alternate database path. It also means a registry key under the old vendor name and an `SDRSFM` folder under LocalApplicationData. That folder lives outside the per-test temp root, so the helper deletes and recreates it to avoid leaking state between tests. The test asserts `Setup.OldKey`, which I still need to check is defined in the helper class.

The successful migration test pins down several results. The old dll and its plug-in entry are gone, while the unrelated `Other.OtherPlugin` entry survives. The old registry value is gone. `Preset1` becomes "12500|12500|5" and `UnidText` carries over, and the old key leaves `SDRSharp.exe.Config`. The alternate database's contents are copied into the database folder, and `CurrentDatabase` points at that copy. The `fmstemp` scratch folder under the temp path is cleaned up.

The failure case points the alternate database at a file that does not exist. After three Nexts the messages are "Rollback Error" then "Error". The dll, the exact prior `Plugins.xml` text and `freqMgrPreset1` must be restored, and no suite config left behind.

Uninstall removes the licence, the config, every FMSuite plug-in entry, the shortcuts folder and the installed version. It keeps `Other.OtherPlugin` and a user's `notes.txt` in the documents folder. A reinstall followed by an uninstall with `deleteDocsFolder` checked removes that folder entirely.